Reading and merging call history breaks on several kinds of real databases. A row with a NULL date ends the whole read. Merges where the address is stored as text rather than bytes fail. Comparisons crash when no target version is known or no deleted items were recovered. A failed merge still tries to commit after rolling back. Moving between two pre-7 majors rewrites call flags into the 7 family. Reads should keep going past a NULL date, treating it as 0. Merges should work whatever form the address takes, and a failed transaction should stay rolled back.

I start with the readers. In both read paths the date is taken with a bare GetDouble: column 9 (ZDATE) for the ZCALLRECORD-style layout, column 2 for the older one. Every other field shown in those loops except RowId already checks for DBNull, so a single NULL date throws. The catch then ends the whole read, and every remaining row is lost. The fix follows the pattern the neighbouring fields use: IsDBNull on the ordinal, falling back to 0. The merge path has the same problem with reader.GetDouble(8). There a 0 is harmless, because the code after it already stores any value that is not greater than zero as NULL rather than as a zero date.

The address in the merge path is decoded with Encoding.Default.GetString(reader["ZADDRESS"] as byte[]). If the column holds text, the cast gives null and GetString throws. I check for byte[] first and use ToString otherwise. The raw value still goes into @ZADDRESS unchanged, so only the phone-number string used for matching is affected.

Next, _version. The deleted-data query and the care-column setup both read _version.Major, and both throw when no target version is set. For the deleted-data query, the natural fallback is the tableName that QueryCareTableModel has already picked, so the two choices cannot disagree. QueryCareTableModel itself has nothing earlier to lean on, so when the version is missing it asks CheckTableExist("ZCALLRECORD"). I keep the version check first wherever a version is known, so behaviour with a known version stays the same. I should still look at other places that read _version or _sourceVersion and might meet the same null. The matching step has the same kind of gap: it runs CommonMatchingMethod and the contact loop over CallHistoryDelItemList with no null check. I guard both, and leave the handling of CallHistoryList as it is.

Both insert transactions call trans.Commit() after a catch that has already called trans.Rollback(). That Commit probably throws on the finished transaction and hides the logged error. A local isRolledBack flag, set in the catch, lets Commit run only on success. I prefer this to moving Commit inside the try. It keeps the shape of the existing code and its comments, which I update so they describe the new behaviour.

The flag conversion for moving between low majors currently compares _version.Major with _sourceVersion.Major. That means any lower target gets the pre-7 mapping and any higher target gets the 7 mapping, even for something like 5 to 6, where both sides use the pre-7 family. I narrow the condition to a real crossing: a target below 7 with a source of exactly 7, or a target of exactly 7 with a source below 7. Pairs on the same side of 7 fall through with no rewrite. The comment refers to MergeCallHistoryLowToLow. I need to check that its conditions match, so the two paths do not drift apart.

Tests should cover these points. A table with a NULL date in the middle must return every row, with Date 0 for that one. A merge with a NULL source date must store NULL. ZADDRESS stored as TEXT must merge without throwing. With _version null, the ZCALLRECORD layout must be chosen only when that table exists. A forced failure in the insert must leave nothing committed, and the original exception must stay in the log. Flags must be preserved for 5→6 and converted for 6→7 and 7→6.